In the property setter class of the Fenleno ExtensionKit config code, the region labels say "Public methodes" and "Private methodes". The misspelling shows up in IDE outlines and reads as sloppy. The labels should read "methods", with no change in behaviour.

The class groups its members with #region and #endregion directives. Both pairs misspell "methods" as "methodes". The public pair wraps CreatePropertyValue and the code after it. The private pair wraps helpers such as AppendMultilineTextProperty. These labels are purely cosmetic: the compiler does not require an #endregion's trailing text to match its #region, and no code refers to them. The typo is still visible in editor outlines and folded views, so it is worth fixing.

I will rename all four directives so each #region and its #endregion stay consistent. That means "Public methods" at both ends of the public block and "Private methods" at both ends of the private block. No other file changes with this. No logic moves and nothing runs differently, so there is nothing for a test to pin down beyond a clean build. The same misspelling may exist elsewhere in the project; that still needs a look, but I am keeping this change to this file.